On the options form, a picture size typed under Custom sticks even after switching the size back to Original, so a run meant to keep the SWF's own frame size uses the edited numbers instead. The profile label also shows the preset's format rather than its file extension in the "(*.xxx)" hint. Registration, converter and customise dialogs are not always released after closing. Original should mean the movie's size, and the label should show the real extension.

Today the Next handler always reads ParamLists.PicWidth and PicHeight from txtPictureWidth and txtPictureHeight, and the comment even says so, whatever cbPictureSize holds. Since the up-down boxes keep whatever was typed under Custom, returning to Original leaves stale values. The least invasive fix is to branch on cbPictureSize.Text at that point: when it reads "Original", take FrameXmax and FrameYmax from ParamLists.swfInfo, otherwise keep the up-down values. I prefer that over resetting the boxes on every selection change, because the user's Custom numbers survive a round trip and the decision sits where the values are consumed. I still need to check that swfInfo is always loaded before Next can be pressed. The label fix is a one-word swap: item.Format becomes item.ExtName so the "(*.…)" hint shows an extension, probably what ExtName holds.

While here, the Regist and Converter dialogs opened with ShowDialog are never disposed, so I dispose each right after it returns, and cust.Dispose() currently runs only inside the branch that reloads the profile lists; moving it after that block frees the form on every path. A test should choose a preset, switch cbPictureSize to Custom, type a width, switch back to Original, press Next, and assert that PicWidth equals the SWF's frame width rather than the typed value.